When unsupported data is dragged over the folder tree, the cursor shows "no drop" only at first and then stops refusing it once the mouse moves. Each mouse move during a drag also picks up a fresh shell drop target without letting go of the previous one, so these objects pile up. Rejected drags should stay refused for the whole drag, and each earlier target should be left and released.

When the wrapper rejects the data on entry, the code sets the returned effect x to 0, but it never clears this.allowedEffect. I think DragOver works out the cursor from that stored value, so after the first move the cursor probably stops showing the refusal. Clearing allowedEffect in the same branch keeps the refusal in place for every later DragOver, and I don't need a separate rejected flag. I still need to check that the accepted path sets allowedEffect again on the next DragEnter, so one refused drag does not affect the next one.

DragOver calls CShItem.GetDropTargetOf on every move and overwrites this.dropTarget, so the earlier COM target is never left or released. Calling ReleaseDropTarget before the new lookup fixes that. I need to confirm that it sends the leave and the release and that it copes with a null dropTarget on the first move. A test should check that a refused drag reports an effect of 0 on later moves, and that each earlier target is released exactly once.